When a tour step targets a control that hasn't loaded yet, the deferred adorner handler never unsubscribes. It fires on every later Loaded, even after the tour has moved on or ended, which brings back stale adorners. The handler should run at most once, and only if that step is still current.

At the moment ShowAdornerForControl checks whether the target FrameworkElement is loaded. If it isn't, it subscribes an anonymous lambda to fe.Loaded that calls ShowAdornerForControl again, and the existing comment admits the lambda is never removed. Controls can be loaded again, for example when they are re-templated, re-parented or tab-switched. Each time that happens the lambda runs and draws an adorner for a step that may no longer apply. It also holds the control and the step in a closure for the control's whole lifetime.

The fix has to unsubscribe, and that needs a named delegate reference. I'll declare a nullable RoutedEventHandler, assign the lambda to it, and remove it first thing inside the body. Unsubscribing alone isn't enough, though. The first Loaded can arrive after the user has already advanced or closed the tour. So I capture _currentStepIndex when I subscribe, and before showing anything I check that _tourActive is still true and the index still matches. Tests should cover three cases: a second Loaded adds no adorner, a Loaded after the step changed adds none, and a Loaded after the tour ended adds none.